The CSS style parsing code in the RoboTools.Text.Html namespace is hard to read and review. Its static keyword lists have long meaningless names. Its locals are called str, str1, str2 and so on. Every value stored into the Hashtable carries a redundant object cast, and ReadThirdToken casts a bare null to string. I want readable names for the token and keyword lists and for the locals, and I want the needless casts gone. The parser must keep exactly the same behaviour: the same keys, the same values, the same stopping conditions. The goal is that the next person can understand and safely change it.

The parser works as a set of small readers. ParseFields tries ReadFirstToken, ReadSecondToken and ReadThirdToken in turn. It stores whichever one matches under a key from StringTable, and it breaks when none of them match. ReadThirdToken always returns null. The flag parser first gives every name from index 1 of its list a default. It then overwrites entries for names it finds, and stops at a terminator token. The five group parsers differ only in which list and which key they pass to ReadKeyword. The tagged-value reader fills four keys from the first value, then two, one and one from the later optional reads. ReadListToken hands another list to FindKeyword. None of this logic is the problem. The problem is that the static arrays have names like GCALIJKOKPDMOFCPDDJLHJIAKIHGOCFCBEAM and PDKEHILFCGCAEEBEDCPNLCJHINKNALNFDAKC. Those names give no hint of which list feeds which reader, and numbered locals like str1 to str3 add nothing.

I'm naming each list after the role it plays where it is used. FirstTokens and SecondTokens go with the two token readers. FlagNames goes with the default-and-overwrite loop. FirstGroupKeywords through FifthGroupKeywords go with the group parsers, and ListTokens goes with ReadListToken. I considered names that describe the list contents instead. But the contents come through StringTable lookups that I'm not reading into, so role-based names are the honest choice. They also line up with the existing comments, which already talk about the "first", "second" and "third" keys and the "name list". The locals become firstToken, secondToken, thirdToken, name and value.

The casts can go because the Hashtable indexer already takes object, so passing a string converts implicitly and produces identical IL semantics. Returning plain null from a method declared to return string needs no cast either. I'm deliberately leaving the StringTable calls alone. Their arguments are offsets into a table I don't interpret, and changing them is out of scope.

Renaming the fields means their declarations must change too, probably further down this class. Any other reference to them must follow, and I should search the project for the old names rather than assume this file holds the only uses. The companion file that defines FindKeyword and ReadKeyword is getting its helper calls renamed in the same pass, for example MatchKeyword, SetTableItem and SkipWhiteSpace. The unit list it reads in ParseLength becomes LengthUnits. If that file is another part of the same class, the naming there and here should stay consistent. That still needs a look.

Because this is purely a rename, I must not let any behaviour slip. Several odd edges stay exactly as they are. The flag loop starts at index 1, so entry 0 of FlagNames gets no default. ParseFields exits the whole scan as soon as the first two readers fail. The terminator name is never stored. The later tagged reads return true on null and keep the keys already written. I'm not touching those conditions here. Whether any of them deserves a separate fix is a different discussion.

A test should feed a fixed set of style strings through the public entry points and compare the full resulting Hashtable against a snapshot taken beforehand. One input should match the first token, one the second, and one neither, to confirm the early exit. Another should list flags, including the terminator and an unknown word. Records with one to four tagged values should confirm which keys get filled. If every key and value matches, the rename is safe.